Every game start draws the same random numbers, so real play repeats the same "random" outcomes each session. Draws should differ from one start to the next unless a run asks for a fixed seed. Test runs must stay repeatable.

Right now the GameHost constructor always calls UnityEngine.Random.InitState(0) after it sets up the data path, whatever arguments it gets. Every launch therefore produces the same sequence. That suits tests but is wrong for players. The test helpers here, both Play.Start in-process and the variant that spawns the host as a process with "--data" and the folder, rely on that fixed seed without saying so. I will drop the unconditional seeding. A fixed seed becomes an explicit host option that takes a number, so a run without it gets differing draws. I considered keeping a default of 0 with a way to opt out, but real play should not need a flag just to get real randomness.

In the host's argument loop, the new check has to come before the generic "-name value" branch. Otherwise the option would land in BuildTimeConfig.flags and never seed anything. Both test entry points must then pass a seed of 0 so existing expectations hold, and the flags callers add still follow after it. A test should confirm that two seeded runs produce identical draws.